The credits screen code is hard to read. Its momentum scrolling uses fields named after "kinect" (_kinect, _kinectImpulseFactor, _kinectFriction, _kinectInteration). This reads like a link to motion-sensing hardware, but the fields only track a touch-fling velocity, and "Interation" is misspelled. The init method also sets three local flags that are always true and compares the platform checks against them. That only obscures plain boolean tests. I want the names to say what the values are and the platform checks to read directly, with no change in behaviour on any platform.

Today the credits screen keeps a 2D vector called _kinect that builds up while a finger drags. On touch begin, with no finger tracked, it takes the finger id and resets _kinect to zero and _kinectInteration to zero. On each move it bumps the counter and folds a new sample into _kinect. The sample is -deltaY divided by deltaTime, with deltaTime clamped to at least 0.005, then scaled by _kinectImpulseFactor.y. This is a running mean of the instantaneous vertical velocity. In the update, when no finger is down, the vector moves toward _speedModificator by at most _kinectFriction.y per frame (if the modificator is on), and the segments advance by _kinect * deltaTime. So the value is a velocity, the counter is a sample count, and the other two vectors are an impulse scale and a friction bound. None of this needs the word "kinect".

The naming is the whole problem. I'll rename _kinect to _velocity, _kinectInteration to _velocitySamples, _kinectImpulseFactor to _impulseFactor and _kinectFriction to _friction. The field declarations live in the other partial class file, so those change together, or the class won't compile. Every use of these fields in this file has to change too: the init, the move handler, the begin handler, the update, and the reset in ChangeMenuEvent. The fields are private, so any other use can only be inside this partial class. The compiler will flag any I miss.

The second cleanup is in _Init. The locals isAmazonKidsApp, isGenericApp and isLorneTixApp are all set to true. Each is compared with ==, as in PluginTools.isAmazonKidsApp == isAmazonKidsApp. Comparing a bool to a constant true is the same as testing the bool, so I'll drop the locals and test the PluginTools members directly. I should check those members are plain bools and not nullable. With a nullable, "== true" compiles but a bare test does not, so the compiler would catch that case anyway. The LorneTix branch has an empty body. I'll leave it as it is, since deciding whether it should do something is outside this cleanup.

I considered pulling the velocity logic into its own small struct or helper. That would change structure, not just names, and the screen has only this one use of it. Renaming in place keeps the review small and the change clearly behaviour-neutral. I also keep _speedModificator and _isUseSpeedModificator as they are. They are odd names, but they don't carry the misleading hardware meaning, and widening the rename adds risk for little gain.

Edge cases to keep intact: the clamp on deltaTime with floor 0.005 must stay, to avoid dividing by a near-zero frame time. The friction clamp range runs from _friction.y to -_friction.y. With the initial value of -40, that bounds the per-frame change to plus or minus 40. The sign matters, and the rename must not flip it. Values stay the same: _impulseFactor (0, 1), _friction (0, -40), _speedModificator (0, -100). The velocity must still reset to zero on touch begin and on ChangeMenuEvent when the screen becomes active.

Behaviour should not change at all, so the test is a comparison. Feed a fixed sequence of touch begin, moves with known deltas and times, and release, then a few updates. Check that segment positions and the velocity match what the old code gave. Also check that on Amazon Kids and generic builds the same buttons are hidden, and the same offsets apply, as before.